The guest-grid test checks that transfer points picked from the drop-downs are stored with the guest. It never checks that the grid refuses a guest with arrival and departure transfer types set but no from/to points. That refusal should be covered so a regression can't slip through unnoticed.

Today the test sets the guest's last name and sets both ArrTransferType and DepTransferType to 1. It then goes straight to Pick for the region and hotel points, so the validation path for missing points is never exercised. I want to commit the row at that point with guests.UpdateCurrentRow(), wrapped in Dialogs.Answer(DialogResult.OK, …). This captures the warning the grid raises, and the test can assert on it before continuing with the picks. The existing flow then still proves that filling the points lets the row save.

The message I expect is "Otel,Uçak,Bölge den Birini Seçmelisiniz...\r\n" once for each missing endpoint. Arrival and departure each lack a from and a to point, so that is four repeats joined in a single dialog. I'll build that with Enumerable.Repeat and string.Concat, and compare against a one-element array so the test also pins that exactly one dialog appears. I still need to check that System.Linq is imported in this file. The test name should say that the guest is refused without the points.